The layout serialization code in the Janus layouts namespace uses meaningless member names. On the writer there are two overloads both called `a`, a method called `juk`, and a `PropertyValue` flag called `arc`. The reader and `PropertyValue` have the same problem. This makes the save/load path hard to follow and easy to misuse. The members should have descriptive names, and behaviour must stay exactly as it is.

Today `JanusLayoutWriter` has two internal overloads named `a`. One wraps a name and value in a `PropertyValue`, sets its `arc` flag, and appends it to `values`. The other loops over `values` and writes each one, passing `null` as the layout when `arc` is set so the value goes into the XML inline instead of as a layout reference. `juk` just returns the writer itself. The comments explain the intent, but the names hide it, and overload resolution on `a` obscures which call sites add and which write. I plan to rename these to `AddInlineValue`, `WriteValues` and `SettingsWriter`. I'll rename `arc` to `inline` and `arb` to `node` in `PropertyValue`, its parameterless `a` to `GetStoredValue`, and the static `JanusLayoutReader.a` to `FromNode`. A purely mechanical rename suits this better than restructuring, because the goal is readability and the serialized output must not change.

Every caller has to follow. That includes the flush path and the code that builds `LayoutString`, which both call the write overload. The reference collection adds inline values and reads stored values. `PropertyValue` builds readers from its node. `FromParentNode` and `FromLayout` also go through the static factory. These members are internal, so other assemblies should be unaffected, but I still need to check the rest of the project for remaining `a`/`juk`/`arc`/`arb` uses. A round-trip test should save a layout containing references and reload it. It should confirm the inline values stay inline and the resulting `LayoutString` is unchanged.